In MissionOverrideManager, two local variable names make the code harder to read. In the key-parsing code, the string holding the tier number is called `accessor`, and in SafelyModifyMission the mission being edited is called `val`. Neither name says what the value is. I'd like names that say what each value holds, with no change in behaviour, so the override logic is easier to follow and to review.

Right now the override parser splits each key and strips the "tier" prefix into a string named `accessor`, which is then passed to Int32.TryParse into `tier`. The name is unclear. Its sibling is already called `raceStr`, so calling it `tierStr` matches that pattern and makes the tier/race parsing read the same way. In SafelyModifyMission the local starts as a new Mission and is replaced by the dictionary entry when `raceIdx` is present. Its reward is then set to `(uint)amount`, and the entry is written back to the dictionary. Calling that local `mission` says plainly what it is.

Both renames are local to their method, so nothing else needs to change, and I'm leaving the logic alone. That includes the write-back, which the comment says is there in case Mission is a value type. A test should still pin this down: a key like "tier1_<type>_race2" updates only the matching reward, and a missing race index leaves the dictionary untouched.